The row-data and touch-calibration code has accumulated clutter. A GraphicsPath is allocated on every call and never used or disposed. Some casts restate types that are already correct. A temporary with a meaningless name obscures which sample goes into calibration. Tidy this up so the code is easier to read and wastes no resources, with identical calibration and row-band results.

In the row-processing method, LightArea is created as a new GraphicsPath and then never referenced. Because GraphicsPath is disposable and is never disposed, every call leaves a GDI+ object for the finalizer to clean up. Deleting the declaration is better than wrapping it in a using block, since nothing needs the path. Three casts do no work. DataArray[row] = (byte)0 needs no cast, because a constant 0 converts implicitly to byte. The (int) casts on middle_points.X and middle_points.Y only compile away cleanly if middle_points is an integer Point, so I need to confirm its declaration before dropping them. Otherwise the division by 4 would become a float expression that no longer converts implicitly to int, so the assignment would not compile.

In the timer handler, dd is declared as 0 and then immediately overwritten. I want to fold that into one declaration called sampleIndex, which says what the value is: the sample about two-thirds of the way through the captured points. It is still computed as (int)(pointindex * 2.0f / 3.0f). Behaviour must not change. A regression check should confirm that the same NewPoint element reaches calibrationstateNew, and that DataArray and the width_number and height_number values match for the same inputs.